The action-log calls in the defeat-event top screen pass bare integers such as 1003, 32, 90001 and 90002 to ToolLog.SetLogAction. Nobody reading the code can tell which screen or button an ID stands for, and a typo would quietly record the wrong action. Each call should name its action, the way the other screens and the battle code are being converted, so logging stays readable and consistent across the project.

DefeatMenuMain makes four logging calls. SendMessageBack logs 1003, the shared back/escape action. BuildScene logs 32 when the defeat-event top scene starts. The reward button's onClick handler logs 90002, and the enemy-button delegate passed to view.SetData logs 90001. I'm replacing each number with the matching named entry in LogActionDef: COMMON_BACK_ESCAPE, SCENE_DEFEAT_TOP, DEFEAT_TOP_CHECK_REWORD and DEFEAT_TOP_SELECT_ENEMY. I keep the existing spelling "REWORD" in that last-but-one name. I'm not adding a local enum or constants in this class, because the related screens (DefeatResultMain, DefeatBattleMain, Domination, PvP) all share the one definition. COMMON_BACK_ESCAPE has to stay the same value everywhere, and one shared table makes that possible.

Nothing should change at runtime. The only thing that matters is that every named entry still resolves to the same ID the bare number used to send. I still need to check in LogActionDef that SCENE_DEFEAT_TOP is 32 and the DEFEAT_TOP entries are 90001 and 90002. If LogActionDef is an enum, I also need to confirm that SetLogAction accepts it, either through an overload or a conversion to int. A test, or a quick check of the logged output, should confirm that pressing back, opening the scene, tapping rewards and selecting an enemy still record the same IDs as before.